The login screen's password hint always says "Pelo menos 8 caracteres." because the number is hard-coded in the view model. If the real minimum length changes, the hint and the actual validation drift apart. The hint should always show the minimum that is really enforced.

In LoginViewModel, PasswordRule builds its text with an interpolated literal {8}. The hint therefore never follows the rule the hashing side probably enforces. The number lives in two places, and only one of them governs acceptance. I want PasswordHasher to expose MinimumLength as the single source, and PasswordRule to interpolate that. I prefer that over keeping a local constant in the view model, which would just be another copy to forget. This probably means adding or making public that member in PasswordHasher and replacing any literal 8 its length check uses. Other places that validate length, such as the change-password or recovery flows, still need a look so they use it too.

While here, I'll also drop the "(1.0.8)" version tag from the class summary, since it ages badly. A test should assert that PasswordRule contains PasswordHasher.MinimumLength. It should also check that a password exactly that long is accepted and one a character shorter is rejected.